The human task-update code carries some noisy constructs that make it harder to read. There are doubled parentheses around the script-queue check, a ternary that only returns true or false, and a stock-count temporary that exists only to be assigned on the next line. The goal is a behaviour-neutral tidy-up of these spots, so later readers can follow the phase logic more easily. Nothing the game does should change.

In Update_taskWork the early-out test wraps script_.Size () > 0 in a redundant extra pair of parentheses. In the shelf branch, isUseOtherSide_ is set through xlen2 < xlen ? true : false, which is just the comparison itself. In the stock calculation, a local val holds min + AppData.Random (maxNum - min + 1) and is then copied into stockNum. I'm rewriting each one in its direct form: a single set of parentheses, a plain boolean assignment, and stockNum assigned from the expression directly.

The companion cleanup elsewhere has the same flavour: self-assignments, doubled parentheses, a redundant cast and needless nested blocks. I keep this one just as narrow and leave the comments and surrounding logic alone. There are no edge cases beyond making sure each rewrite keeps its meaning. The comparison is still the strict <, so equal distances still give false. The Random call is still evaluated once per assignment, and val is no longer referenced afterwards. A test isn't really needed, but a regression check should confirm that the other-side choice and the stock counts for a fixed random seed are the same as before.